The backup history manager's interface is changing: opening the backup data database can now create it when it is missing, and both opening and writing backup data take a cancellation token, with `SetBackupData` also taking two extra optional fields. The drive-management code that stamps a new cluster ID into the database on a moved VM path has to work against the new interface and keep its current behaviour.

Today this drive-management code gets an `IBackupHistoryManager` from `providerFactory` for `newVmPath` and opens the database with `GetBackupData()`. It rewrites every history entry, asking for `int.MaxValue` entries so none keep the old cluster ID, and then calls `SetBackupData(null, null, null, clusterId)`. If the database was opened but the changes were not saved, the cleanup path repeats that same `SetBackupData` call. The manager's interface is changing elsewhere. The open call becomes a get-or-create that takes a `CancellationToken`, and `SetBackupData` grows two more parameters plus a token. So these call sites no longer compile as written and have to move to the new signatures.

This code has no caller-supplied token to pass along, so I use `CancellationToken.None`. It stays non-cancellable as before. That matters most for the cleanup write: cancelling it partway would leave the cluster ID inconsistent. I pass null for the two new fields, which probably matches the existing null-means-unchanged convention of the first three arguments; that is worth confirming in the implementation. Using get-or-create means a missing database is now created rather than failing, which should be acceptable here. A test should check that the history entries and the backup data both end up with the new cluster ID, and that the cleanup path still writes it.